The business services class has stopped compiling since the BSInterface contract assembly was reorganised. Areas such as Documents, Participants, Reviews, Folders, Paragraphs and the rest are now static classes directly under Selnomex.Tara.BSInterface, not sub-namespaces. The Configs ObjectType members are now spelled in upper case. This file still imports the old namespaces and uses the old member names, so it no longer builds. Please bring it in line with the new contract layout without changing behaviour. The interface list, the config-key lookups and the clone-review permission check should work exactly as before.

The file still imports the BSInterface areas as namespaces: Documents, Participants, Reviews, Subjects, Workgroups, Folders, EmailQueues, SystemSettings, Subscription, CommentsHistory, CommentsLike, Edits, EditVersions, Bookmarks, ReviewTypes, ControlSets, LogFileManagement, ReviewMetrics and Paragraphs. In the reworked contract these are static classes under Selnomex.Tara.BSInterface, so a plain using directive on them is an error. Their nested types, such as the DTOs and Methods interfaces, are only reachable through the enclosing class. Changing each of these to a using static directive brings the nested types back into scope. That way every unqualified reference further down the file keeps resolving, and I don't have to touch each usage. The other files that consume the contract are moving to the same pattern, so this keeps them consistent.

Two entries in the class's interface list need more care: Delegate.Methods and Feedback.Methods. Inside namespace Selnomex.Tara.BusinessServices, a bare Delegate probably binds to System.Delegate once it is no longer a namespace import. A bare Feedback probably collides with a BusinessServices-side Feedback namespace, which another consumer imports as Selnomex.Tara.BusinessServices.Feedback. Qualifying both as BSInterface.Delegate.Methods and BSInterface.Feedback.Methods removes the ambiguity. The file already reaches BSInterface.Configs.ObjectType and BSInterface.ConfigValueTypeWorkgroup through that same prefix, so the prefix is known to resolve here. The neighbouring entries, such as Reviews.Methods, Documents.Methods and Comments.Methods, can stay as they are, but I want the compiler to confirm none of them picks up a similar clash.

Some imports look stale: Selnomex.Tara.BusinessServices.Xml and Selnomex.Tara.BusinessServices.FileConversion.DocToPdf. The plan is to drop them, and I'll keep FileConversion and FileStorage. If anything in the file still needs a type from those two, the build will say so, and I'll qualify it rather than bring the import back. That part still needs a look.

The enum rename is mechanical. ObjectType.Workgroup becomes WORKGROUP and ObjectType.UserType becomes USERTYPE. This affects GetConfigKeys in the workgroup and user-type key lookups, and the IsPermittedByConfiguration call in the clone check. The lookups still take only the first key set and return null when there is none. The clone check still tests the AllowCloneReview workgroup setting first, then _reviewMgr.AllowDoCloneReview, and passes a null transaction. I am not reordering or otherwise changing that logic.

The edge case to watch is overload or name resolution shifting under using static. Static members of the imported classes also come into scope, and a nested type name could end up shadowed by one from another imported class. If two of the imported classes declare a nested type with the same simple name, unqualified uses become ambiguous. The build will surface those, and I'll fix them with an explicit BSInterface.Area prefix. Other consumers of the contract need the same treatment, the web-side configuration helpers and the user-management service among them. Code in files not covered here may also still use the old namespace imports or the mixed-case ObjectType names, so a solution-wide search for both is worth doing.

For tests, the main bar is a clean build. Beyond that, a test should confirm three things. The workgroup and user-type config-key lookups still return the first key set, or null when there is none. The clone-review check returns false when AllowCloneReview is off, without consulting the review manager. And the check defers to the review manager when the setting is on.